Three machine bill screens (the waste-machine application, equipment scrapping and equipment check list) each copy the same loop that turns machines chosen in a selection dialog into detail lines. The copies can drift apart. The field mapping should exist once, shared by all three screens, with the same resulting lines as today.

Right now each screen's select handler runs the dialog, walks the selected items and builds one line per machine. It copies the machine id plus the material id, code, name, type and units into the line's MachineId, MatID, MatCode, MatName, MatType and MatUnit, then adds the line to its business object's SubList. The only differences between the copies are the line type (WasteMachineAppItem or MachineBillItem), the business object cast, what the loop walks (the dialog itself or its DataCtrl), and the item type in the loop (MachineInfo or SYEquipmentInfo). I will add a protected generic method to the shared base form. It takes a non-generic IEnumerable and constrains T to MachineBillLine<T> with new(), so one method can build either line type. It adds to the base form's SubList, so there is no per-screen cast.

Two things need a look. First, the loop iterates as MachineInfo, so SYEquipmentInfo probably has to derive from MachineInfo, or the equipment screens will throw a cast exception at runtime. Second, the base SubList has to be the same list the business object exposes. A test should pick machines on each screen and check that one line per machine appears with all six fields filled in as before.